On the friend profile screen, opening it from the friend menu ignores the party check when enabling the apply button, because a later WvW check overwrites it. Removing a friend also clears the friend locally even when the server rejects the removal. Both should respect the actual outcome.

At the end of the setup method, ChangeFriendApplyButtonActive is called with only the negated GameConstants.IsWvWServer check for the current server group. Because it runs last, it overrides whatever the branches above decided. In the FriendMenu branch that means the earlier ChangeFriendApplyButtonActive(partyFlag) is thrown away, and the button can come back enabled. I am folding both rules into that last call. The button is active only when the server group is not WvW and, for FriendMenu, partyFlag is also true. Other kinds keep their current behaviour. I am not reordering the calls, because the comment states the final call is meant to enforce the WvW rule whatever the branch set.

In the DelFriend result handler, GameSystem.inst.friendDatas.DeleteFriend(m_playerNo) runs unconditionally, so a failed delete still drops the friend locally. I am guarding it on a_res == ServerApiResult.GAMEAPIRESULT_OK. It still runs after the window opens, not after it closes, which I am leaving alone. The comments need updating to match. Tests should cover FriendMenu with partyFlag false (disabled), FriendMenu with partyFlag true on WvW (disabled), and a failed delete leaving the friend data intact.